When a user asks for the meal agenda of a specific canteen, the agenda for that canteen comes back even if the user is not assigned to it. They can then see, and try to book, meals in another canteen. Listing by canteen should only return meals from canteens the user belongs to. Each returned meal entry should also give access to its underlying agenda record.

Today GetFromUtilizadorRefeitorio passes Get a predicate that only checks r == refeitorioID. So any canteen ID the caller supplies is accepted, whatever the user's own canteens are. I will load the user with Utilizador.GetByID and take GetRefeitorios(). The predicate then also requires the canteen to be in that list. I keep the filter inside the existing Predicate<long> passed to Get rather than adding a separate check, so Get stays shared and unchanged. If the user cannot be found, I use an empty RefeitorioList, so nothing is returned instead of a null dereference. I still need to confirm that RefeitorioList.Contains works with a canteen ID as a long and does not expect a Refeitorio object.

Separately, the AgendaRefeicao built from a RefeicaoAgenda copies the ID, date, product, period and menu fields but drops the source object. I will also assign RefeicaoAgenda = ra, so callers that need rule or state data probably no longer reload it. A test should list another canteen (Sul) for a user whose canteen is Norte and expect an empty result. A disabled agenda on the user's own canteen should still show up with the state "Agenda indisponível.".